The dependency-question builder in the packages client uses throwaway local names like `s`, `p` and `s1`. This makes it hard to tell which list holds package names and which loop variable is a package. The names should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

PrepareDependencyQuestion walks dependencies.Predecessors and skips any entry whose IsHidden is true. It collects the remaining names into a list called `s` and sorts it. It then writes each name, tab-indented and quoted, into the Czech message that asks whether to install those packages. The logic is fine; the trouble is that `s`, `p` and `s1` force a reader to trace the code to learn they are predecessor names, a predecessor, and one name. I am renaming them to predecessorNames, predecessor and predecessorName. The same kind of cleanup is happening in the popup-menu code nearby (`mce`, `binsToDispose`).

This is a pure rename. The hidden filter, the sort, the message text and the formatting all stay the same. Because the locals live only inside this static method, nothing outside it needs to change. A test could pin down that hidden predecessors are left out and that visible ones appear sorted, each on its own quoted line, in the returned string.